Several activities in the Android app create throwaway objects that are immediately overwritten, such as a fresh View discarded once the layout is inflated, or copy a variable into another name before using it. This wastes allocations and makes the code harder to read. The wanted outcome is the same behaviour without the redundant steps.

In this activity, the deals-count code copies `resulttwo` into a local `resultone` and only then calls `Count()` to fill `totalNoOfDeals`. In the `butnget` click handler, a new `Android.Views.View` is built with `this` as its context and then replaced right away by the view from `LayoutInflater.Inflate` on `Resource.Layout.share`. The extra alias does nothing. The first View is allocated and never used. Both are noise, and the same pattern shows up in other activities: placeholder models assigned over, Views created before inflation, API results copied to a second local.

I'll call `Count()` directly on `resulttwo` and declare `vMese` at the inflate call. Passing `null` as the root stays as it is, so what gets inflated does not change. The later `FindViewById` calls on `vMese` work the same. Nothing here should change behaviour, so a manual check is enough: the deals count still displays and the share dialog still opens with its buttons wired.